The PDMPFileOpener code is noisy with casts that do nothing. COM coclass instances are cast to the interfaces they already implement. The service instance is stored as an `object` and then cast back to its own type to set a property. A value is cast to `object` just to pass it to `string.Format`. This clutter makes the code harder to read and review. It should read plainly, and its behaviour must stay exactly the same.

Right now `CParameterListClass`, `CFieldClass`, `CTableClass` and `CFieldCollectionClass` are created and explicitly cast to `IParameterList`, `IField`, `ITable` and `IFieldCollection` before assignment. I expect the generated interop classes implement those interfaces, so the conversion is implicit and the casts are noise. I'll confirm that against the interop types. Further down, the global service is created into an `object instance1` and then cast back to `CGlobalService` only to assign `FieldCollection`. A local typed as `CGlobalService`, named `globalService`, says the same thing directly. The cast always succeeds, so nothing changes at runtime: the same constructor runs and the same property gets assigned. The bare `new CXPlmDocumentClass();` statement stays as it is. So does the comment explaining that assigning `FieldCollection` is what passes the request on. I'm not touching any of that logic.

In the logging setup in another file, `(object)` is wrapped around the assembly `Version` before it goes into `string.Format`. The `object` parameter takes it anyway, so I'll drop that cast too. Everything here is cleanup with no behaviour change. The meaningful check is that the project still compiles and that opening a file still logs and dispatches as it did before, with the same version string in the log.